Across the codebase there are casts that do nothing: values cast to a type they already have, or cast just to reach a member the base type already exposes, plus a stray double semicolon. They clutter the code and raise compiler or analyzer warnings. Remove them without changing behaviour.

In the reminder menu code, the image for mi_activereminder is set either from common.getbitmapfromresource(...) or from Resources.warning, and both values are cast to Bitmap first. ToolStripItem.Image takes an Image. Resources.warning is most likely a generated Bitmap property, and getbitmapfromresource probably returns a Bitmap or an Image already. Either way the cast adds nothing, and if the value were ever not a Bitmap, the cast would throw where a plain assignment would not. I only drop the casts. The null check on getbitmapfromresource and the fallback to the warning icon stay as they are. I should still check the helper's declared return type to confirm that the assignment compiles without the cast.

The same cleanup runs through several other files. Some code casts to Button only to read or set Width, or to ToolStripMenuItem, ToolStripLabel or ToolStripSeparator only to read Tag. Both members exist on the base types, so the casts can go, and the `is` checks that filter by type must stay. In the XML path walker, the `as XElement` casts on xdoc.Root and on Element() are redundant, and the missing-segment null check still works. A stray `;;` also goes. The test is that the project builds and the reminder menu still shows the given icon, or the warning icon when none is found.